When the hint buttons are built, each button's horizontal position is computed separately for the button itself and for its "AnimOn" and "AnimOff" places. The duplication invites the copies to drift apart. One position should be used for all three so they always line up, with no change in behaviour.

In the loop that builds the three hint buttons, the expression -3.5f + 3.5f * i appears three times. It is used once as the x passed to Button, which starts the button off screen at y -3.0. It is used again in both Animator.Place calls: "AnimOn" at y 0 and "AnimOff" at y -3.0. These three values must agree. Otherwise a button would slide sideways when animated, or "AnimOff" would not match where the button starts. Anyone who later edits the spacing in one spot but not the others would cause exactly that.

I'll compute x once per iteration into a local and pass it to all three calls. Results are identical because the same float arithmetic runs once instead of three times. The PairIcon quad parented to the third animator stays as it is. A related cleanup in another file also removes repeated material-name and texture-hash logic. A check should confirm each button's start position matches its "AnimOff" place, and "AnimOn" differs only in y.